When test variants are generated with per-part numbering reset, question numbers go wrong. Later variants can start at a number left over from the previous variant's part header. The per-code answer key numbers questions from 0 instead of 1. Every variant and its key should number questions from 1.

Inside the loop that builds each variant, questionIndex goes back to 1 for every new code, but testIndex does not. A part header in the previous variant can move testIndex, so the next variant carries that offset into its numbering. I want to reset testIndex to 1 next to questionIndex, at the start of each variant. That matches how questionIndex is already handled. Resetting it outside this loop would still let one variant's parts leak into the next.

In the per-code answer table, CAUHOI is i6 plus (resetIndex ? 0 : testIndex). With reset on, that gives a zero-based number, so the key disagrees with the document. I will change the reset branch to add 1.

A test needs a source with two parts and two codes. It should check that each output document reads 1, 2, 3 and then 1, 2, 3 again. It should also check that the key spreadsheet lists questions 1 through 6, not starting at 0. I would also like to look at how the non-reset path uses testIndex before trusting it fully.